The hashing helpers that turn a string into a long carry needless temporaries and casts: one method stores a value only to return it, and the other names a local `x` that clashes with a lambda parameter. Tidy them so they read cleanly and build without complaints, with the same hash results.

In the negative-folding helper, the code computes `0 - Math.Abs(hash)` into a local called `negative` and then returns it, so the local adds nothing. In `HashToLong`, the XOR fold over the four 8-byte slices of `hashedBytes` is assigned to a local `x`, then cast to long into `hash`. Inside that same expression the aggregate lambda also names its parameter `x`. C# probably rejects a lambda parameter that shadows an enclosing local of the same name in that scope, and in any case it is confusing. The `(long)y` cast and the `(long)x` cast are redundant, since `BitConverter.ToInt64` already yields long values.

I'll return the folded expression directly and assign the aggregate straight into `hash`, dropping both casts. Behaviour must stay identical. A test should pin down that a fixed input string gives the same `HashToLong` value as before, and that the folding helper still returns zero or a negative value. Whether other files need matching cleanup still needs a look.